Reception's own agenda menu items (Consulta General list, change appointment, edit patient, new agenda) are hidden in the designer, so some roles can't reach them. Every role should see these items, and the tests should prove the Consulta General entry is actually available before clicking it.

The agenda form's setup loops over the status items and sets their Visible flag from lbCambiaEstatus. CONSULTAGENERALToolStripMenuItem1, CAMBIARCITA_ACCION, EDITARPACIENTE_ACCION and AGENDANUEVA_ACCION are hidden in the designer and nothing turns them on. PerformClick raises Click only when the item is Enabled and Available, so clicking a hidden item does nothing. So a test that clicks a hidden item fails without saying that the item is hidden. The fix should be to show these four items for every role in the setup, not to add them to the lbCambiaEstatus loop, because that would tie them to status-change rights.

In this list test, I want to check CONSULTAGENERALToolStripMenuItem1.Available before the click, logged in as GERENTE1. The panels test should switch to RECEPCION1 and check the same thing. A new test for changing an appointment should check CAMBIARCITA_ACCION.Available. Available reports the item's own visible setting even while its owning menu is closed, so these checks hold without opening the menu.